On non-Android platforms, working out the current language extension always goes through Android Java interop to detect Traditional Chinese. That call should only happen on Android. Elsewhere, language detection should fall back to the normal system-language mapping, so zh-TW on a desktop player gives "chs" and not "cht" and does not touch Android APIs.

Right now the method looks up `lang` from `LanguageMapping` by `Application.systemLanguage`. Then, with no condition, it creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, walks currentActivity → getResources → getConfiguration → locale, and returns "cht" when the locale string is "zh_TW". That JNI chain only makes sense inside an Android player, but it runs on every platform. My fix is to put the whole using block behind a check that `Application.platform == RuntimePlatform.Android`. Everything outside that block, including the mapping and the empty-lang fallback, stays as it is. I prefer a runtime check over `#if UNITY_ANDROID` because the test harness can set `Application.platform` and so exercise both paths.

The test helpers need to support this. The shared setup resets `Application.platform` to Android, so existing tests keep their current Android behaviour. The `LanguageExtension` theory gains a platform parameter. It should pin down that zh-TW on Android still gives "cht", while zh-TW on `LinuxPlayer` gives "chs" through the ordinary mapping. de-DE and sw-KE on Android should keep "de" and "en".